The test helper sets HOME and MONO_REGISTRY_PATH from inside a static constructor, so the redirection only takes effect once that class is first touched. Anything that reads home or the registry earlier escapes the temp location. Tests should get this isolation dependably, configured outside the code.

Right now the static constructor of Env creates a unique temp directory, then calls Environment.SetEnvironmentVariable for HOME and for MONO_REGISTRY_PATH, pointing the latter at a "registry" folder inside it. The problem is timing. A static constructor runs lazily, on the first access to Env. Mono, or the library under test, may already have read those variables before then, for example when a window or the registry is touched first. Setting variables mid-process is also fragile on its own. I'd rather have the test runner set them before the host process starts. The summary comment will point at test.runsettings for that, so the runsettings file still needs to carry those entries.

I'll keep Dir and the File helper. Tests still need a per-run temp folder for generated tables. Only the home and registry redirection moves out. The doc comment changes so nobody looks for the redirection here.

A test worth adding would check that HOME and MONO_REGISTRY_PATH are already set when the first test runs. That only holds if the runsettings file is actually in use, so it should be confirmed when tests run from the command line and from the IDE.